When an attack hits several enemies and more than one of them survives, the "did not kill the enemy" effects fire once per survivor. The not-kill trigger and the buff reaction to suffered damage should happen at most once per attack resolution, not once per surviving target.

Right now handleOnNotDead is a delegate that gets called for each card that survives. Whenever is_trigger_effect is set and the card's id is in attacked_card_id_dict, it calls TriggerNotKillEnemy with the attacker and the current skill, then BSMUtil.HandleBuffOnSufferDamage(m_total_damage). With a multi-target hit that leaves two or more attacked cards alive, both calls repeat. That stacks the not-kill effect and applies the full m_total_damage to buffs several times over.

I'll put a local boolean next to the delegate, captured by the closure, and check it in the same condition. It gets set the first time the branch runs. Because it is scoped to this resolution, every new attack starts clean. Clearing is_trigger_effect instead would probably be wrong, since that flag may also be read elsewhere in this method, so I'd rather not touch it. A test should hit two enemies that both survive and check that TriggerNotKillEnemy and the buff handling each run exactly once. It should also check that a single survivor still triggers them.